Deleting a background note today cannot send it to the project's recycle bin the way other deleted items go there. Deleted background notes should be kept in the recycle bin by id until they are restored or purged, so authors can recover a note they removed by mistake.

BackgroundNote currently derives from Identity and implements IBackgroundNoteExplore, IDeepCloneable and IFreelyNamed. None of these marks it as something the recycle bin can hold. The bin is meant to keep deleted entities by id until they are restored or purged. I am adding a marker interface, IRecyclable, that extends IUnique so every entry in the bin has an id. SceneData implements it, and BackgroundNoteFolder gets it too. BackgroundNote should implement the same interface. A note already has an id through Identity, so it needs no new members. Only the GlobalSupport.Interfaces using is required.

I use a marker interface rather than listing concrete types in the bin. That keeps the bin open to any kind without naming each one. The delete and restore paths probably still need a look, so that background notes actually pass through the bin. A note whose folder was also recycled is an edge case worth checking. A test should delete a note, find it in the bin by id, restore it with the same title and draft, and confirm that purging removes it for good.